The usage finder can report wrong hits when a member reference resolves to a definition in a different module. It matches that foreign definition against targets as if it were local, even though its token numbers belong to the other module. Such references should be handled like unresolved ones, so that results only point at this module's own members.

In the MemberRef branch, UsageFinder tries ResolveMethod or ResolveField. An exception is swallowed and treated as unresolved. When resolution succeeds, it passes the result straight to Hits against the targets. The targets are probably identified partly by token, and a definition in another assembly has its own token numbering. A resolved foreign method or field can then collide with a local target that happens to share a token. Resolution crossing modules is the cause. I want such a result to fall back to the same path as an unresolved reference. That path still counts the hit when type is set and Resolve(mr.DeclaringType) equals it.

The smallest fix is to require resolved.Module == mr.Module before calling Hits. Comparing tokens more carefully inside Hits would spread the fix around. Dropping resolution entirely would lose real intra-module matches. A test should show that a reference to an external member whose token equals a local target's is not a hit, and that a local MemberRef still is.